In the iPhone launch script, a local variable is named m_sdkmanager, as if it were a field. The requestUrls parameter isUserIp reads like "is user IP" when it actually means "use the IP endpoint". Both names mislead readers. I'd like them renamed for clarity and kept consistent with the matching Android launch script, without any change in behaviour.

In IphoneLaunch's startup, the AndroidSdkManager component is added to the game object and held in a local called m_sdkmanager. Later it is handed to phpSdkManager.platformSdkManager. The m_ prefix suggests a member field, which sits oddly next to the real field m_update. In requestUrls, the boolean isUserIp chooses whether to post to GameURL.getINITIP. The name sounds like a check on the user rather than a choice of endpoint. I'll rename the local to sdkManager and the parameter to useIp. Both are private to this method and class, so only their declarations and uses need updating.

The parameter keeps its default of false. That means existing calls to requestUrls with no argument or a positional argument stay as they are. Any call that passes it by name, as isUserIp:, would break, so I still need to search for named-argument calls. The Launch class has the same local and the same parameter, so I'm renaming them there too to keep the two scripts aligned. This is a pure rename, so no new test is needed. The project should compile, and launch should still post to the same URLs as before.